The docs on the demo program's scenario methods refer to "Jobs 1 to 4", "Jobs 5 and 6" and "Jobs 7 and 8", and the matching tests carry the same "JobN_" prefixes. Those numbers tell a reader nothing about what each scenario covers. The comments and test names should say what each scenario checks, so they make sense without the old numbering.

Each scenario method in Program carries a summary that points at a job number. BlendShapes says "Jobs 1 to 4" and then describes itself. CardsAndOutfits says "Jobs 5 and 6" and then describes itself. CopyBodyMaterial says only "Jobs 7 and 8" and has no description at all. The numbers tie the comments to a numbering scheme that a reader cannot use to tell the scenarios apart. The test class is dropping its Job1_ to Job6_ prefixes at the same time, so the numbers would soon point at nothing.

For BlendShapes and CardsAndOutfits I only need to remove the job prefix, because the rest of each summary already describes the scenario. CopyBodyMaterial needs a real summary. From its name and the suit it builds, it covers a suit whose targets take the body material. I write that it runs with the setting on, with it off, and with no character; I should confirm those three cases against the method body. Only comments change here, so behaviour stays the same and no test is needed. A search for leftover "Job" references elsewhere is still worth doing.